The composite function classes that wrap an inner function with three own parameters (A, B, C) hard-code the number 3 in many places. It sets the size of the active-flag array, the offset where the inner function's data and active flags begin, the size of the unit-id and range prefixes, and the added count in DoubleLength. Nothing ties these repeated 3s together. If the count of own parameters ever changes, or one spot is edited and another missed, the serialized layout goes silently wrong. I want that count expressed once per class, with the layout behaviour unchanged.

Right now this class keeps three parameters of its own, A, B and C, ahead of the parameters of FctInner. The literal 3 shows up in several places. It sizes the Active_ initializer. It is the Section offset and length in the DoubleData and DoubleActive setters. It sizes the IUnitId and IRangeScalar prefix arrays. It is added to the inner length in DoubleLength. Each of these encodes the same fact: how many leading slots belong to this class. Because they are independent literals, nothing keeps them in agreement.

The fix is to replace each of those 3s with a single class-level constant, DoubleLength_. It has to be a compile-time constant, because it is used as an array size in field initializers and in array creation expressions that also carry initializer lists. That is probably why a constant fits better than computing the prefix length from something at runtime. The direct uses of value[0], value[1] and value[2], and the three listed RangeScalar.NegInf2PosInf entries, stay as they are. They name the specific parameters, not the count. The C# compiler will reject the array initializers if DoubleLength_ is ever changed without updating them, and that is a useful guard.

The sibling composite classes have the same pattern and need the same treatment in their Active_, DoubleData, DoubleActive, DoubleUnitId and DoubleLength members, and one of them also in DoubleRange. In those classes the range of C is also built from a literal 15, as RangeScalar(1.0/15, 15). That literal gets a named C_max in the same pass. This file has no Range_C, so only DoubleLength_ applies here. Wherever the constant is declared, it must evaluate to 3, so behaviour does not change.

Because this is a pure refactor, tests should pin down the existing layout. DoubleLength must equal 3 plus the inner length. A DoubleData round trip must place A, B and C in slots 0 to 2, with the inner data starting at slot 3. DoubleActive must split at the same offset. DoubleUnitId and DoubleRange must have three leading entries before the inner function's entries.